On the title-agent app, signing in and registering still put the user's password into the request address as a query-string value, next to the e-mail and name. The password should travel in the request body, and the address of each account call should be a bare path with no query. Users must still be able to register and sign in with passwords containing characters like '&' and '+', exactly as typed. A wrong but similar password must still be refused. Please also cover this with a test that checks the addresses the app actually requests.

Today UserControl.Login formats WebConstants.UserLogin, which carries UserName and Password as query parameters, and sends it through WebControl.GetAsyncPayload. Register does the same with UserRegister and four query parameters: Email, Password, FirstName and LastName. Each value goes through Uri.EscapeDataString first, so '&' and '+' arrive intact. The trouble is that the password is part of the address itself, and nothing in the current tests looks at the address.

I will make UserLogin and UserRegister plain paths, "/api/User/Login" and "/api/User/Register". Login will post a User with UserName and Password through WebControl.PostAsync, and Register will post an object carrying Email, Password, FirstName and LastName. V2_LenderLogin also drops its "?Password={2}" part. That means whatever formats it, probably LenderLogin, needs a look so it sends the password some other way and does not pass a third format argument that no longer has a place. The stub server behind the test profiles probably has to read these fields from a POST body now instead of from the query, so I need to check that as well. The class summary should say that passwords go in the body, and that only the e-mail of a reset is still escaped into a query string.

Escaping into the query already handled '&' and '+', and moving to a body keeps the password out of the address. With the values in JSON, '&' and '+' need no escaping, but the test should still prove that they reach the server unchanged.

For the test, I don't want to wrap WebControl, because that only checks what the app means to send. Instead I'll add a small EventListener in the test class. It turns on the "System.Net.Http" event source at Informational level and records the "pathAndQuery" payload of every "RequestStart" event, under a lock, because events can arrive on other threads. It also checks that PayloadNames contains that field before reading it. The test filters the recorded addresses to those starting with "/api/User/" and requires exactly "/api/User/Register", "/api/User/Login", "/api/User/Login", in that order. That proves there is no query string and no stray account call.

The new test runs on the "agent" profile. It registers with "Novak&2026+x" and lands on MainPage, and App.User.UserName must be the e-mail. It then logs out through the menu and signs in with "Novak&2026", which must show "Invalid username or password.". This shows the "+x" part was stored and compared, not cut off by a stray separator. Signing in with the full password must then reach MainPage again. Together these checks pin down that the password reaches the server as typed.

The lender registration test fills in the same five fields. I'll move those steps into a Register helper next to SignIn and have both tests use it. The lender test's password "Novak#2026" and its assertions stay as they are, so that test should behave as before.